The test app wrapper only lets tests find controls by name or a unit by its label. That is not enough for the new job tests, which cover start-up, simulation, stop and optimization. Those tests need to get at each team's unit group and presenter, set unit counts, read the configuration and read the result table as text. They need this so the whole program can be checked end to end through its real forms.

Today App holds the container and the form. It has Find, All<T>() over every control, Unit(name) and Dispose. The recursive All(Control parent) walk is private, so a test cannot list only the controls under one group box. The new job tests need to ask for the player's or the enemy's UnitGroupControl. I plan to take the UnitGroupControls in form order and index them by (int)Team. That assumes the player group comes first. The start test already checks nine player units and the four enemy units by name, so a wrong order would show up at once.

I'll make All(parent) public static and build Units(team) on it. PresenterOf<T>(team) forwards to the existing control-based overload. Configuration comes straight from the container. Count sets the count through IUnitView, the same path the control's own handler uses. Rows() joins each result ListView item's subitems with "|", so assertions like "Ergebnis||Sieg|Sieg|Sieg" stay short. Tests should pin the exact row texts, the example log lines and the status strip texts.